Registering a resource (font, image, XObject) gives a name in a /Resources dictionary, but a page and a form XObject each do it their own way. Both should share one behaviour: the same item always reuses its existing name instead of getting a duplicate entry.

Today the page's AddResource works only on the page's own Resources. It checks for an existing entry by comparing each entry's value with DictionaryElements.AsValue(item). The drawing code has its own copy for the page-or-form case. That copy resolves each entry with DictionaryElements.Resolve and compares the result with the item. The two checks can probably disagree about whether an item is already registered, for example when the entry is stored as an indirect reference. The numbering loop, which picks the first free prefix plus number, is also written out twice.

I'll add a static overload on PdfPage that takes the resources dictionary directly and uses the Resolve comparison. The instance method will pass Resources to it, and the drawing code will pass either the page's Resources or the form's /Resources. A missing category dictionary has to be created with resources._document, since the page's _document is not available in a static method. The drawing file will then no longer need System.Collections.Generic.

Tests should cover three things on both a page and a form: adding the same item twice returns the same name, an entry stored as a reference is recognised, and a new item gets the next unused number.